The script that drives the bazooka thug firing rockets at the player car is hard to read and maintain. Its Update method is full of meaningless local names such as num, num2, b, b2 and vector, a bare magic number for the degree-to-radian conversion, `this.` on every member access, and fully qualified `UnityEngine.Object` and `UnityEngine.Random` calls. A local named `gameObject` also hides the component's own property. I want the script cleaned up so the aiming, spread, firing and hit-check logic reads clearly, with no change to how the thug behaves in play.

Right now Update does four things in one dense block. It works out a lead point: the player car's rigidbody velocity times Time.deltaTime, plus the car's position. It builds a direction from the spawn point to that lead point. It picks a random spread in the range -1 to 1, scales it by 0.2, and converts that to radians with the literal 0.0174532924f. It then turns the spawn point toward the car and rotates its forward vector by the spread twice in sequence, first in the x/y plane and then in the z/x plane. When the delay has passed, it plays the shoot animation, spawns the projectile, pushes it with projectileForce, and optionally destroys it after projectileLifetime. At the end it raycasts up to 30 units along the lead direction against collidableLayers and logs when the hit transform is the player car.

The logic is fine, but the names hide it. I rename b and b2 to one leadPoint expression, vector to toLeadPoint, and num/num2 to a single spreadAngle. The spawned object becomes rocket. That last rename matters most, because a local called `gameObject` inside a MonoBehaviour hides the inherited property and invites mistakes later. I replace the literal with Mathf.Deg2Rad, which is the same degree-to-radian factor, so the spread stays identical.

The qualified calls are there only because `using System;` is imported. With System in scope, plain `Random` and `Object` are ambiguous between System and UnityEngine. Nothing in the file needs System, so I remove the import rather than keep the long prefixes. Then Random.Range resolves to UnityEngine.Random, and Instantiate and Destroy resolve to the inherited MonoBehaviour members. I also drop `this.` throughout, and declare RaycastHit without the default initializer, since an out parameter does not need one.

I am careful not to touch behavior. The order of the two spread rotations stays as it is, with the second rotation using the already-rotated x, as the existing comment says. The 2-second refire delay, the public delay field gating the first shot, the `> 0f` checks on projectileForce and projectileLifetime, the 30-unit ray length and the debug message all stay the same. Start still reads the player once through GameManager.levelManager cast to GameLevel, and it still sets the shoot animation to layer 1 with WrapMode.Once. I keep the explanatory comments where they are. This is a readability pass, not a gameplay fix, so I leave any questions about where the rocket actually points for a separate change.

The neighbouring scripts have the same habits. RocketShoot imports System, uses `this.` and `UnityEngine.Object.Destroy`/`Instantiate`, and has vague names: m_Object, which is really the spawned shooter, and num/num2, which are the distances to the two spawn points. ShootingTramInitialize uses `base.gameObject`. I give them the same treatment in the same pass so the style stays consistent. Before removing `using System;` anywhere, I check that nothing else in that file relies on it.

There is no real unit test harness for this kind of MonoBehaviour. The check that matters is that the project compiles with no ambiguity errors, and that the game plays the same afterwards. In play, the thug should fire every 2 seconds once the delay passes, the shoot animation should play on layer 1, rockets should show the same small random spread, and "RPG hit the PlayerCar" should still log when the ray reaches the car. For RocketShoot, the shooter should still spawn at whichever spawn point the comparison picks, and it should be destroyed on trigger exit.